When a second game is started from the menu, the turn state carries over from the previous game, so the new game may open on the wrong player's turn and camera. In multiplayer, a turn change on one machine also never reaches the other. Each new game should begin with player 1, and both sides should stay in step on whose turn it is.

TurnManager keeps playerTurnCount as a static int. Its parity chooses the side and the camera. Because it is static, it keeps its value across scene loads. Start only calls changeCamera, so a new game opens with whatever parity the last game ended on. I'll set playerTurnCount back to 0 at the top of Start, before changeCamera. Start calls changeCamera, and changeCamera probably refreshes the turn text, so TurnTextScript.ChangeTurnText may run before its own Start has set tm. That script has to fetch the TurnManager itself. GameController's static playerCount has the same leftover-value problem, so its Start should reset that to 2.

For multiplayer, I'll mark changePlayerTurn as [RPC]. That way UnitController can call it locally and then send it to the other side with RPCMode.OthersBuffered. The tests should check three things. A second game from the menu shows "Player 1 Moves". A second game needs both prey captured again before anyone wins. In a networked game, playerTurnCount reaches 4 on the local side after a hunter trap move on the other side.